Several source files pile up `using` directives for namespaces they no longer reference. The list hides what each file really depends on and creates coupling that gets in the way of moving or deleting namespaces later. Tidy these files so that only the imports actually needed remain, with behaviour unchanged.

This file, in the QualaZo.Controller.Model namespace, imports a batch of namespaces that appear unused: the language controller, Ctip2 command and service namespaces, Ctip2 events, phone misc types, and an application-views misc namespace. The same drift shows up in neighbouring controller and view-controller files, which carry leftover imports for SIP, VLC, sounds, crosstable updaters and similar areas. Unused imports do nothing at runtime. They just make real dependencies harder to read and can block removing or renaming those namespaces.

My plan is to delete only the directives I can confirm have no references. The case to watch is extension methods and type aliases, where a using can look unused but still be load-bearing, so I will rely on the compiler and IDE analysis rather than guessing. Aliases like ContactType stay. No behaviour changes, so the real test is that the solution still builds cleanly and the existing tests pass unchanged.